The UI tests have each grown their own copies of the same helpers. There are several ways to pump the message loop until a condition holds, each with its own poll interval and timeout, and some fail by themselves while others only return. Some classes borrow menu and control lookups from unrelated test classes, and each has its own way to open a form from MainForm's menu or to answer message boxes. I want one shared home for these UI helpers, used the same way everywhere, so the tests no longer depend on each other's internals and behave the same.

In this file, ParameterListParts.Pump calls Application.DoEvents and sleeps 20 ms in a loop until its condition holds or 60 seconds pass. It then asserts the condition itself, with "the exchange did not finish". The read/write parameter test borrows that helper from ParameterListParts. The language test reaches the menu by casting mainForm.MainMenuStrip.Items["menuLanguage"]. Other test classes do the same work differently. The motor response tests have a private pump on a Stopwatch that sleeps 5 ms, defaults to 20000 ms and returns nothing. They also have their own open and closeMessageBox, and they borrow AutoGainTuningTests.Find. PrModeTests has its own Open and an Answering helper for message boxes and Mono's file dialog. AutoGainTuningTests has WithForm, Menu and Find.

The cause is that each helper was written where it was first needed and then reached into from elsewhere. I'll gather them into one shared static helper class with a Find, a Menu, an Open that shows MainForm, clicks the named item under the function menu and returns the single MDI child of the wanted type, and a Pump. Pump takes the condition and a timeout and returns whether the condition held. It doesn't assert, because the motor response code pumped without asserting and needs to check the outcome itself. Callers that want a failure wrap it in Assert.True. The alternative was to keep asserting inside Pump, as ParameterListParts does now, but that would change what the callers that only wait see. Returning a bool lets each caller keep its current result.

Each call site here should keep its old limits. So the exchange wait and both handler waits pass 60000 explicitly instead of taking some shared default. The exchange wait keeps its message text. The two handler waits lose the message and only assert true, which is acceptable for those two calls. One thing to watch is that a caller which forgets to assert would let a timeout pass silently. So I'll check every converted call. The pump interval may differ from the old 20 ms. That only affects how quickly a done condition is noticed, not whether it is.

The same move touches the other classes. The motor response tests drop their pump, open and closeMessageBox and build MainForm themselves before Ui.Open. Ui.Open shows MainForm, since the removed Open helpers called Show themselves. PrMode's Session calls Ui.Open and clicks btn_Pr64 itself when pathPage is set. The message box answering probably moves into the shared class as well, and I need to confirm the Mono file dialog handling survives that move. Unused usings such as System.Diagnostics and System.Threading go. In the handler test, I'm also dropping the checks on group names, indices, lengths and initial values, keeping only the out-of-range cases. Before doing that I need to confirm those positive checks are covered by another test, so that no coverage is lost.

Tests for the shared helpers should pin down a few things. Pump returns true as soon as the condition holds and false once the timeout passes. Open yields the single child of the requested type. Find throws unless exactly one control matches. The existing parameter and PR mode tests should pass unchanged afterwards.